When loadSpriteAsync asks for a sprite that is missing from an atlas that is already cached, it throws a KeyNotFoundException. The first load of the same atlas logs an error and carries on. A missing sprite should be handled the same way whether the atlas is cached or not: log it and don't call the callback.

In loadSpriteAsync, the cached-atlas path looks the atlas up in atlasCache and then calls fn(sprites[spName]) directly. The comment admits that the indexer throws if the sprite isn't in the atlas. The first-load path instead logs "spName: … not in resPath" and never calls the callback, as the existing test shows. So the same bad name gives a logged error the first time and an exception every time after that, which probably escapes into the caller's code. I'll switch to TryGetValue on the cached dictionary. If the sprite is found, fn gets it; if not, I log through SampleDebuger.LogError in the same wording the first load uses, built from spName, UI_ATLAS_PATH and atlasPath, and return without calling fn.

Reusing the first-load message keeps both paths reporting alike and lets tests match one string. Wrapping the call in a try/catch would also catch exceptions thrown by fn itself, so I'm not doing that. In the test, after the atlas has been cached, I'll request sprite "C" and check that the "not in resPath" log appears and the answer count stays at 1.